The debug status dump that Runner prints reports the current palette but not which ship is currently selected. When diagnosing runs, the selected ship has to be worked out some other way. The dump should also name the current ship, on the same line as the palette.

Today the status printout logs the player ship's position name and x coordinate, with the colour index, when a ship and its _playerPosScript exist. If rowData is non-null it logs the current palette name from rowData.GetCurrentPalette(). Then it logs COINS, BEST and CurrentScore from PlayerPrefs. Nothing reports which ship is selected, so a debug dump can't be tied to a ship choice. I'll add the name from Scenes.ShipData.GetCurrentShip() to the palette line as ", ship …". That keeps one line per concern rather than adding a new Print call. It also groups the cosmetic selections together.

One edge case is that the ship lookup now sits under the rowData null check. So if rowData is null, the ship name is skipped along with the palette. I also need to check whether Scenes.ShipData or GetCurrentShip() can be null at this point. If either can, this line would throw where the old one didn't. No other code needs to change. A test should confirm the palette line ends with the selected ship's name.